In the card games (TLMN, Poker, Mậu Binh, Phỏm), countdowns are wrong whenever the server sends a wait of one minute or more. The start delay or refresh delay then shows only the leftover seconds, so a 75-second wait appears as 15 and a 60-second wait as 0. Separately, when a player discards, the table updates the wrong player, or nobody, because the seat is looked up by a name the discard message does not carry at the top level. Countdowns should show the full wait, and the player who discarded should leave the turn with their new state.

Every delay handler converts the server's millisecond `time` with `TimeSpan.FromMilliseconds(...).Seconds`. That property is the seconds part of the span, a value from 0 to 59, not the total length. Any wait of a minute or longer wraps around. In this manager the refresh path, the Poker action path and the plain `time` path all send the wrapped value with `NOTIFY_DELAY_AFTER_REFRESH`. The Mậu Binh and Phỏm managers and the TLMN and Phỏm views use the same idiom for start delays and countdowns.

The fix is `(int)TimeSpan.FromMilliseconds(...).TotalSeconds`. The cast to int truncates, just as before, so the receivers still get an int and sub-second remainders are still dropped. Waits under a minute keep the values they show today. I am not dividing the milliseconds by 1000 directly, because keeping the `TimeSpan` form makes this a small, uniform edit that is easy to apply in every file. In the Phỏm result delay the truncation happens before the `* 0.5f` multiply, which matches the old order.

The discard handler reads `userName` and `state` from the outer `sfsObject`. Those fields live inside `lastPlayer`, which the same block already uses for the notification's user name and `handSize`. So `playersInGame.Find` probably matches no one, and the discarder keeps `inTurn` set. I will read both fields from `lastPlayer` here and in the Mậu Binh copy of this handler. One caution: if `lastPlayer` is missing, the existing `lastPlayer.GetUtfString` call in the notification would already fail, so moving the lookup there adds no new failure. Alongside this, the Mậu Binh refresh should skip the unpick notification when `model.hand` is null. The TLMN view's resume should decide whether to move the trash based on the incoming cards, not on `tempTurnTrash`.

Tests should pin down three things. A delay of 60 seconds or more must show its full second count. A discard message must clear the turn of the player named in `lastPlayer`. Resuming with an empty card array must leave the cards already on the table where they are.